When the DaisyPlayer is driven from a UI thread (one with a WindowsFormsSynchronizationContext), a stepping call such as NextPhrase can hang forever. Closing a book and opening it again on that thread can also fail to start reading. The player should step through text without hanging on a window's thread and should work normally after a reopen, because real applications call it from their UI.

The stepping methods start the background worker and then spin on `while (this.IsBusy) Thread.Sleep(1);` until it finishes. On a thread that has a WindowsFormsSynchronizationContext, the worker's progress and completion callbacks, including the PlayText reports, are marshalled back to that same thread. Because the thread is sleeping in the loop, it never pumps those messages. The worker therefore never becomes idle and the call hangs. Close probably cancels the worker without waiting for it, so a following Open can find it still busy with CancellationPending set. Restarting it at that point would fail or be refused. My fix is to call Application.DoEvents() inside every one of these wait loops. I also want Open to pump the same way while the worker is busy and has a pending cancellation, before it takes the write lock. Putting the pumping inside the loops keeps the calls synchronous, which callers rely on, and avoids reworking the player into an async API. Re-entrancy from DoEvents is a risk, so I will keep it to these waits only.

The test should run on an STA thread with that synchronization context installed. On that thread it opens a Daisy3 book, steps one phrase, closes, reopens and steps again. It should check three things: the thread joins within a timeout, no exception is raised, and PlayText reports "Chapter 1" and "First text." both times.